The host can only build the life raft, lighter and flare gun, so there is no food in a game it runs. That leaves eating and drinking untested: whether a held water bottle loses a serving per drink and disappears after its last, whether raw meat makes the player vomit, and whether a banana left out over a day spoils and then does the same while a fresh one does not. I want a water bottle, a banana and raw meat that can be spawned from the testing console by those names and picked up and used like the real items.

The prefab registry currently has three builders, each starting from `Body`. `Body` makes a rigidbody with a box collider and a Standard-material renderer, and the builder then sets fields on the interactive item. Nothing builds an `InteractiveObject_FOOD`. I am adding three: Banana (105 calories, 10 hydration, one serving), Water Bottle (no calories, 450 hydration, three servings) and Raw Meat (200 calories, one serving). They differ only in numbers and one trait, so I will use one builder with a trailing params array rather than three near-copies. It sets pickup, use, drag, calories, hydration, servings and the Food classification.

The trait is the awkward part. The banana needs `_spoilable` set to true, and that can go through `Scene.Wire` like any other field. Raw meat is raw because it is not yet cooked, and that behaviour lives in a `Cooking` component; per my comment it cooks in an hour. So when the first extra argument is `_cook` I add `Cooking` and skip wiring. The length check keeps the water bottle's empty extras from being indexed. Passing it an empty array probably makes `Wire` do nothing, but that needs a look.

The spawned object must also be one the player can aim at and pick up. I am adding `Selecting` in `Body`, so all six prefabs get it. That probably matters for the raycaster, and the raft, lighter and flare gun should be checked to make sure they still behave.

Using food will expose a problem in the holder. It refuses an item when `UsingContraints.HasFlag(_useable.UsingConstraints)` is true, and `HasFlag` with an empty mask is always true. Any item without constraints, food included, would be refused. Both the primary and secondary checks need to become a real intersection test. The tests need the static prefab registry reloaded after earlier engines. They should pin down that a drink leaves two servings and roughly a fifth of fluids, and that the bottle is gone after the third. They should also check that raw meat raises vomiting once, a fresh banana adds none, and a banana left 25 seconds at an hour per second reads "Spoiled Banana" and adds a second vomit. They must restore the time scale afterwards.